When a payment is taken without a connection and later replayed, the client sends it to the sync endpoint in a shape the server no longer accepts. It is a single request with the order id, client request id and pay body as top-level fields. The server now expects a list of operations, each with its own id, kind and creation time, and answers per operation. Replayed offline payments must reach the server in that form and land in the shift they belong to. A payment the server refuses should surface as a rejection, not be treated as sent.

Right now the PayOrder case in the outbox replay builds a SyncRequestDto with OrderId, ClientRequestId, Pay and CreatedAt set directly. It takes the Order from the response. The sync contract has moved to a batch of operations. Each one carries an Id, a Kind, a CreatedAt and a free-form Body, and the response has Results keyed by operation id. I'll move this into its own method, PushPaymentAsync, so the switch stays short.

For the body I serialize the existing PayOrderRequestDto through AppJsonContext into a JSON object, then add order_id and order_client_request_id. This keeps the payment fields in one place and avoids inventing a parallel DTO. I pass op.Id as the operation id and keep op.CreatedAt, so the server can place the payment in the right shift. The idempotency key passed to PushAsync also stays op.Id.

The tricky part is the answer. I look up the result whose Id matches op.Id. If it carries an Error, I throw ApiException with ApiFailure.Rejected, using the message, then the detail, then a fallback text, plus the error code. The outbox then handles it like any other server rejection, not as a delivered payment. If no matching result comes back, I return null rather than fail; that is probably worth a second look. Tests should pin down the body fields and operation kind "pay", the per-operation error turning into a Rejected exception, and the order coming back on success.